Drawing a speech-bubble window, or asking for a group's position, can crash with a null reference because the shared static result arrays for these calls are never created before something writes into them. Both calls should work from their very first use.

Two private static fields in this class, drawFukidashiWindow_result and GetGroupPosition_Result, are declared with no initializer, so they hold null until something assigns them. The methods that fill them probably write elements into the array and return it, so the first write hits a null reference. The simplest fix is a field initializer sized to what each method returns: four ints for the bubble window, likely a rectangle, and two for the group position. I still need to check in the method bodies that those sizes match the highest index written. I could allocate lazily inside each method or in the static constructor, but an initializer on the declaration is the smallest change and keeps the single shared buffer each method already reuses.

Because the buffer is shared, callers that hold onto the returned array will see it overwritten by the next call, just as they would once it is allocated anywhere else. Nearby static result fields such as getCircumscribedCircle_result have the same pattern and are worth a look. A test should call each method once on a fresh start and check that it returns a non-null array of the right length with the expected values.